A few methods in the MAPort class carry clutter that makes them harder to read and maintain. The signal generator factory keeps casting its own result back to the concrete type for every property it sets. Loops cast a count that is already an integer. Temporaries are initialised to an empty string and then overwritten on the next line. The vendor error code is cast explicitly when it is passed into the exception. I want these spots tidied so the code reads plainly, with no change in behaviour, return types or the values carried by exceptions.

Each of these spots does something simple in a roundabout way. In the connection setup, two catch blocks take the vendor error code as a `uint` from `e.getErrorCode()`, cast it to `ulong`, and pass it into `MAPortException`. `CreateSignalGenerator` declares `result` as `ISignalGenerator`. It then writes `((SignalGenerator)result)` five times to set `DeviceConnectionID`, `MemberApp2PlatformID`, `MPDeviceIDs`, `IsMPMember` and `IsSCALEXIO`. Both of its loops bound on `(int)memberAppNames.Count`, and each loop body declares a string as `""` and assigns it straight away. The write path stores `getValueContainerValue(value)` in a local `_value` only to pass it on to `dnApplWrapper.Write`. None of this is a bug. It is noise that hides what the code does.

For the factory, I would type the local as `SignalGenerator` and keep the method's return type as `ISignalGenerator`. The object is built as a `SignalGenerator` anyway, so this takes away every cast, and the implicit upcast at `return` keeps the public signature the same. I could instead set the properties through an object initializer. But the multiprocessor branches decide only some of the properties, so assigning after construction stays closer to the current flow. In the loops I would declare each string and give it its value in one statement: the result of `getPlatformIdentifierByMemberApplicationName`, or `DeviceID + '/' + memberAppNames[i]` for SCALEXIO. In the write path, inlining the call into `Write` keeps the same order of evaluation, because `getValueContainerValue` still runs after the data-type checks and inside the same try block. The `DsDTADotNetException` handler therefore still covers it.

Some of these removals rely on things I need to check before I trust them. Dropping `(ulong)` only works silently because `uint` widens implicitly to `ulong`. If `MAPortException` has a constructor overload that takes a `uint` or `int` code, removing the cast could change which overload is picked, so I need to look at its constructors. Another call in this file passes `exceptionErrnoCode` in the vendor code position with no cast, which suggests that parameter takes the same type without trouble, but I should confirm it. Dropping `(int)` on `Count` is only correct if `memberAppNames` exposes an `int` count, as `List<string>` or an array length does. If it is some wrapper type with a different count type, the cast is still needed. The same holds for how `allMemberAppIdentifiers` is indexed.

No other file should need a change, because no signatures change. Callers still get an `ISignalGenerator`, and the exception still receives the same numeric code, only widened implicitly.

A test should pin down the behaviour that must not move. For a multiprocessor, non-SCALEXIO application, the returned generator should carry the right `DeviceConnectionID`, a member-app-to-platform map with one entry per member application, matching `MPDeviceIDs`, and the right values for `IsMPMember` and `IsSCALEXIO`. For SCALEXIO, `MPDeviceIDs` should be the device ID joined to each member name with a slash, and no platform map should be set. A failed connection should still raise `MAPortException` with the vendor code and message from the underlying exception. A write should still send the converted container value to the wrapper.